In TimeView, the local that holds Model.TimeProject while the time card is being filled is named `ourProject`. That name gives no sense of what the value is. It should be renamed to say it is the project of the time entry being edited, so the method reads clearly. Nothing the user sees should change.

In this method, the value of Model.TimeProject is copied into a local called `ourProject`. That local feeds the project picker through `this.project.Set`. It supplies the display name, the colour brush from `ColorText`, and the flag that says whether a project is chosen. The class also has a `project` field, which the code reaches as `this.project`. A plain `project` local would clash with that field, which probably explains the odd possessive. Naming the local after its source, `timeProject`, matches `Model.TimeProject` and `Model.TimeDraft`/`draft`, and it does not shadow the field. I prefer that over `selectedProject` or dropping the local and reading `Model.TimeProject` three times.

The rename only touches the declaration and its three uses inside the `Set` call. The null-conditional accesses and the `!= null` check keep exactly their current meaning. This is a pure rename, so no new test is needed. The existing behaviour of the picker with and without a chosen project should stay covered by whatever already checks this view. I should still confirm that no other local called `timeProject` exists in this method before renaming.